Across the local storage repositories, many small query methods store the result of a single query in a throwaway local, such as `result`, `count` or `tmp`, and then return that local on the next line. This pattern adds noise and makes the data-access code harder to scan. The methods should read as direct returns, and every query, parameter and return value should behave exactly as it does now.

In the post repository, `GetAll(int chatId)`, `GetAll(IEnumerable<int> postIds)` and `GetPostsCount` each run one `_connection.Query<PostEntity>` or `ExecuteScalar<int>` call, put the value in a local, and return it. The local does nothing. The same shape turns up in the attachment and chat repositories and in the generic cache. There, `GetList` returns a `tmp`, `Get(int chatId)` returns a ternary held in a local, and one `AddEntry` overload passes `var zero = 0` where a plain literal would do. Using an inline return makes this cleanup consistent across all of them.

I'm keeping the SQL strings, the placeholder building and the argument arrays exactly as they are. In the `IEnumerable<int>` overload, `ids` stays a local because it is used twice, once to build the `?` list and once as the arguments. Behavior stays the same, including odd edge cases such as an empty id list producing "in ()". That one needs its own fix separately. The existing repository tests should pass unchanged. At most, a test should check that query results and counts for a known chat id match what they were before the cleanup.